Several app test classes each define their own private helper that polls a condition until it holds. The copies differ: ViewsTests waits 50 rounds, the others wait 100. This duplicated polling code should live in one shared place so every test waits the same way.

Today ViewsTests carries a private static Until(Func<bool>) that runs the condition through AppHost.Run up to 50 times with a 100 ms delay between tries, then asserts it holds. RecordingsTests, FieldTestsTests and the profile/feedback tests each carry a near copy, but those loop up to 100 times. That gives ViewsTests a shorter timeout for no stated reason, and it means four copies to keep in step. Since every copy already goes through AppHost to run the check on the app thread, I'll give AppHost a single Until and have each test call AppHost.Until in place of its local helper.

Then I delete the private helpers. Only the one ViewsTests call site, the wait for !list.IsVisible, changes here. It picks up whatever bound the shared helper uses, probably the 100-try one most files already rely on, so it can only wait longer. The shared helper must keep running the check through AppHost.Run and still end with Assert.True, so a condition that never becomes true still fails the test.